In the parameters form, pressing Enter in a text field such as the sender, mail server, tax labels or company details does nothing through the field's own key handler, because that handler is not wired to any control. Pressing Enter in any of these fields should save the parameters exactly once, the same as the other add/modify forms, so the Enter shortcut works without saving twice.

Frm_Parametres has a form-level KeyPress handler that calls Enregistrer on Chr(13). There is also Txt_Feuille_KeyPress, which does the same thing, but it has no Handles clause, so no text box ever raises it. I want the text fields to own the Enter-to-save behaviour. So I attach Txt_Feuille_KeyPress to txtSender, txtMailServer, the two tax labels, the txtCIE* company fields, the two user-field labels, txtNbreJourAvantRappel, txtNomUMVol and txtAbrUMVol. The form probably has KeyPreview on, judging by the form-level handler. In that case the form's handler runs first and the text box's handler runs after it, so wiring the fields would save twice on one keystroke.

To prevent that, the form handler sets e.Handled = True after it calls Enregistrer. That stops the event from reaching the control's handler. The same double-save risk exists in the other AjoutModif forms (fournisseurs, groupes VE, niveaux d'accès, usagers), so they get the same e.Handled line. Frm_FournisseursAjoutModif also needs its unwired Txt_Feuille5 handler hooked up. A test should press Enter in a parameters field and check that Enregistrer's effect happens once, with no duplicate write and no second confirmation.